The catalogue-data add-ons no longer compile against the reworked JTL Wawi table layer. Their lookups of strings, text, integer and float attribute values, and of items, still use the old column names, such as `Id`, `fkArtikel` and `cName`. The table classes now spell these differently, for example `ID`, `Artikel` and `Name`. With both `Draderel.Wawi.JTL.Table` and `Draderel.Wawi.JTL.NewTable` imported, the names `TAttribut` and `THersteller` are also no longer unambiguous. The unicornEAN add-on and its sibling add-ons need to build again and query the same Wawi rows as before.

In the unicornEAN add-on, the attribute handling reads a Wawi attribute and then fetches its value row. It selects `TString`, `TTextattr`, `TInt` or `TFloat` and filters on `Columns.Id` against `nAttribut.String`, `.Text`, `.Int` or `.Float`. The column enums in the table layer now use `ID`, so each of these `Where` calls refers to a member that probably no longer exists. The query itself does not need to change. Only the enum member is renamed, and since the enum still maps to the same key column, the SQL should be the same.

The second break is name resolution. The file imports both `Draderel.Wawi.JTL.NewTable` and `Draderel.Wawi.JTL.Table`. `TAttribut` and `THersteller` probably now exist in both namespaces, so every bare use is ambiguous. I could fully qualify each use, but aliasing both names to the `Table` variants at the top keeps the method bodies unchanged. The icecat, codecheck and openEan add-ons need the same aliases, which keeps the fix consistent. The `Draderel.Common.Database.Wawi` and `Draderel.Common.Settings.AppSettings` imports look unused here, so I drop them rather than risk more collisions. That the file still compiles without them needs checking.

The sibling add-ons need the same renames wherever they query these tables. In openEan that goes beyond `Id`: `fkArtikel` becomes `Artikel`, `cName` and `THersteller.Columns.Hersteller` become `Name`, and `cValue` becomes `Value`. A test should load an attribute of each value type and confirm the right value row comes back by its key. Ideally it also resolves `TAttribut` and `THersteller` to the `Table` types. A full build of all add-ons is the main check.